In the plane drawing routine, the loop variables have names that say nothing about their role. `y` walks over the elements of a plane, while `q` and `w` walk over the canvas rows and columns during shadow compositing. This is the opposite of what a reader expects, since `y` looks like a row coordinate and is not. It makes the shadow and fill passes hard to follow and easy to break when edited. The variables should be named for what they iterate over. The rendering behaviour must stay exactly the same.

The method declares `int p, g, y, d, q, w;` and reuses them across the shadow pass and the main fill pass. In both the shadow loop and the later fill loop (the one commented 要素), `y` counts from 0 up to `Plane[g].NumberOfElement`. It sets `first` and `last`, and it gives `d = Plane[g].IndexElement + y`. `d` then indexes `Element` to get the point count and offset for the polygon. In the pixel loop after the blur, `q` is the row passed to `canvas.GetIndex(0, q, 0)` and `w` is the column over `canvas.SizeX`. So the only variable named like a coordinate is not one, and the real coordinates have meaningless letters. That is the whole problem: it is about readability, not a fault in the logic.

I'll rename the element counter to `element` and the pixel counters to `y` and `x`, and keep them in the one shared declaration line. I considered declaring each counter inside its own `for` statement, which the loops would allow. That changes the method's declaration style, and I'd have to check that nothing reads these variables after a loop ends. A plain rename keeps scope and lifetime identical. `p`, `g`, `d`, `m`, `dx`, `dy` and `wight` keep their names. They are outside what bothers me here, and renaming them would widen the review.

The risk is missing an occurrence, or capturing an existing name. After the rename, `y` means the canvas row only in the pixel loop. I need to make sure no other part of the method still uses `y`, `q` or `w` in its old meaning, for example between the two passes or in the code that follows. The compiler will catch any leftover `q` or `w`. A stray `y` that should have become `element` would still compile, so I need to read each use of `y` in the method myself. Nothing outside the method should depend on these locals.

No test should change its expectations. Rendering a set of planes with shadows enabled and with `param.TblWightFocus` valid should give a byte-identical `canvas.Bitmap` before and after. That covers the shadow pass, the per-pixel darkening from `t[10]`, and the fill pass with `WriteToCode` set.